When the player leaves the boat with the "Leave boat" button, they stay wherever the boat's seat was. They are not put somewhere sensible next to the boat, so they can end up stuck in or on the hull.

Leaving a vehicle should put the player at a defined spot beside it. The boat in the Travel scene needs such a spot, and the travel test should check that the player lands there.

Today, in Vehicle's exit path, the code resets the camera, clears inVehicle, and re-enables the player's gravity, CharacterController and FirstPersonController. It never moves the player, so the player keeps the inVehiclePosition they were snapped to while riding. I'm adding a player.position assignment from outVehiclePosition on exit. Every vehicle then needs that transform. In the Travel scene builder, the boat only gets a BoatSeat child for inVehiclePosition. I'll add a BoatSide child at local (2, 0.5, 0), beside the hull, and assign it to outVehiclePosition. I'll also spread the Add<VehicleBoat> lambda over several lines so it stays readable. The alternative, computing an offset from the seat at runtime, would hide the landing spot from scene authors. A named child transform is explicit and follows the existing seat pattern.

The car and plane share the same exit code through ButtonExitFromVehicle, so they probably need their own outVehiclePosition too, or exit may throw on a null transform. I need to check how they are built. Positioning happens while the CharacterController is still disabled, which should avoid it fighting the teleport.

In TravelTests, the ExitBoat click has to be split from the goto and walking steps. Right after the click, the test should assert that the player is within 0.1 of boat.outVehiclePosition. It should still check that inVehicle is false and that the Jump, EnterBoat and ExitBoat buttons are in the right states.